Loading and storing save data breaks in a few places. A dashboard saved before it had any needles fails to load once it gains one, and so does a random-scale record saved from an empty list. Its counters are not restored. Items parked far away get written into the save data once per item in the batch instead of once each, and appending into a bucket with no item list fails. Saves should load cleanly and far items should be stored exactly once.

In `AddToFarStuff`, `data.itemData.Append(_item)` sits inside the loop over `_item.items`. A batch of N far items is appended whole N times, so two items become four entries. The append belongs before the loop, which then only calls `AddToChunk` per item. On load, `save_meterscript.Load` checks only the live `_script.mutatok` and `_script.szamlapok`, not its own saved lists. A record whose `mutatok` was never filled, probably null when the gauge list was empty at save time, throws before the `szamlapok` pass can restore the counter. Adding `mutatok != null` and `szamlapok != null` to those guards is enough, and the mutatok block is skipped without returning early. `save_randomScale` loops over `v.Length` and needs the same null check. While in there, `save_outfit(uint)` ignores its id and should store it.

For the null bucket, I think the cleanest route is to have `savedatascript.Copy` take the destination list by `ref`, so it can probably allocate when the target is null. The `Append` helpers in `itemDataClass` should follow suit, and every call site must pass `ref`. My test should cover four things. A meter saved with counters only gets its 123 km back after a needle is added. An empty-scale record leaves the existing scale alone. Two far items raise the stored count by exactly two. Appending into `items = null` yields two items.